The tray menu's settings submenu offers no way to check for a new version on demand. The client only updates on its own schedule, so someone who knows a release is out has to wait or restart. A "检查更新" entry in the settings menu should run the update check right away.

The settings dropdown built here holds the auto-start item, the monitor chooser, course settings, a separator, refresh code, operations, revoke inspection and clear bindings. The refresh, course settings and revoke inspection entries are TrayMenu.Items with a label, an icon glyph and a click handler. Updating already exists through RunAutoUpdate, which probably fires at startup or on a timer. The missing piece is a user-triggered path into it. I add an item next to refresh, calling RunAutoUpdate(true). The true flag most likely marks the run as manual, so the user gets feedback even when nothing new is found. I still need to check what that parameter really controls. Reusing that method keeps one code path instead of adding a separate check.

The item goes right after refresh, among the maintenance actions, with glyph \uE777. It needs no re-evaluation when the menu opens. A test should pin that AutoUpdater.Stage returns null when the server offers no update or only an older version, so a manual check with nothing new stages nothing.